The order entry model cannot drive the sheet-order screen. For the row being edited, the form can bind stacks per pallet and quantity per pallet, but not sheets per stack, pallet type, machine, production or requested quality, sheet width and length, the no-trim flag, quantity, or the production row's customer reference, row and date. The order itself also lacks a few basics: a placeholder number before save, a cloned flag, the series, a formatted customer reference, and one list pairing each sales row with its production row. Expose all of these so the screen can show and edit sheet orders.

The model already tracks a current row through `SalesOrderRowModel`, `ProductionOrderRowModel` and a `BomAddViewModel`. It has backing fields for the qualities and for `StacksPerPallet`. The existing `StacksPerPallet` and `QuantityPerPallet` follow one pattern. While the production row is new, the value lives in a private field. Once the row is saved, the getter reads the first entry of `ProductionOrderRowRoutings` and the setter writes back to it. Nothing else the sheet screen needs has a bindable property, so I am adding them here rather than having the view reach into entities.

For the routing-held values (`SheetsPerStack`, `PalletTypeId`, `MachineId`) I copy that pattern exactly, so new and saved rows behave the same way as the pallet fields next to them. I could have gone through the production row model. That model is gaining its own BOM-backed properties, but this screen edits the current row through `BomAddViewModel`, so I stay with that. `MachineId` is a non-nullable int, so when a saved row has no routing it keeps the field's value instead of becoming null. The setters only touch the routing when `FirstOrDefault()` returns something. Setting `SheetsPerStack` also recomputes `QuantityPerPallet` as sheets per stack times `StacksPerPallet`, with a missing value counted as zero.

The qualities work a little differently. On a saved row with a BOM model, both getters read from `BomAddViewModel.Model`. Otherwise they return the fields. Choosing a production quality sets the requested quality to match and raises change notifications for both, plus `ProductionQualityWarnings`, so the warning text refreshes. `SheetWidth`, `SheetLength` and `NoTrimRequired` pass straight through to the BOM model and its `BomDetail`. They default to 0 or false when there is nothing to read, and without a `BomDetail` the no-trim setter only raises its change notification. `Quantity` writes to both the sales and the production row, so the two cannot drift apart. The production customer reference fields wrap the production row entity.

At order level, `EmptyDocumentNumber` is "#######" followed by the session user id, or 0 when there is no session. That keeps unsaved orders from different users distinct. `SeriesId` and `IsCloned` are plain notifying properties. `CustomerReferenceString` joins the reference, " / " and the row number when one is present, and " - " with the date in dd/MM/yyyy when one is set. The two row-model lists drop deleted rows and sort by `RowNumber`.

`OrderRows` takes the union of row numbers from non-deleted sales and production rows, in ascending order. For each number it builds an `OrderRowModel` around an `OrderRow` that holds whichever side exists. Either side can be null, because a sales row may have no production counterpart, or the other way round. I match by row number rather than by position, so gaps and unequal counts still pair up correctly.

Some code elsewhere needs to compile cleanly alongside this: the `isDeleted`/`IsDeleted` casing, the `nameof` targets in `DefaultIncludes`, and the `HasValue()` string check. The view bindings also still need a look to confirm they use these names. Tests should cover these cases:
- `SheetsPerStack` set on a new row updates `QuantityPerPallet`.
- On a saved row, `SheetsPerStack` reads and writes the first routing.
- `MachineId` keeps its value when the saved row has no routing.
- Setting `ProductionQualityId` also changes `RequestQualityId`.
- `CustomerReferenceString` is correct with and without a row number and a date.
- `OrderRows` pairs rows with mismatched numbers and excludes deleted ones.